When generating a purchase order report fails partway through writing the temporary XML data file, the XML writer is left open, the half-written file stays in the temp folder, and the cursor stays in its busy state. A failure should not leave a locked, orphaned file behind or a stuck cursor. The original error should still reach the caller.

Right now the report handler builds a temp path from a GUID and calls CreateDataSource, which opens an XmlTextWriter on that path and writes the whole document before calling Flush and Close. If anything throws while the elements are being written, Close is never reached. The handle stays open until finalization, and the partial file is never cleaned up. The caller also never resets this.Cursor, so the busy cursor probably stays visible. I'm making two changes. Inside CreateDataSource I wrap the writing in try/finally, and the finally closes the writer only if it is not null. The normal path still closes it and sets it to null, so I avoid a double close.

In the caller I wrap the CreateDataSource call in a catch that resets the cursor to Cursors.Default, deletes the file if File.Exists is true, and rethrows with a bare throw so the stack trace is kept. I rethrow instead of swallowing the error so existing error handling higher up still sees it. The order matters here: the file is already closed by the time the catch runs, so the delete won't hit a sharing violation. A test should force a write failure and check that the temp file is gone, the exception still propagates, and the cursor is back to the default.